USB device events can crash the key watcher: a device with no driver service causes a null-reference error, and a device unplugged mid-read throws. A concurrent lookup can also restore a stale cached key after removal. Events should be handled quietly and the cache kept accurate.

Right now the event handler calls ToString on the device's "Service" property, so a device without a driver service has a null there and the handler throws a NullReferenceException. If the device disappears before its properties are read, WMI raises a ManagementException, and since the outer try only has a finally, it escapes onto the WMI event thread. MayHaveChanged also clears `dongle` without taking `dongleLocker`. A read still running inside GetDongle, which probably holds that lock, can therefore write the old value back right after the clear.

I'll use Convert.ToString, which turns null into an empty string, so such devices simply don't match "usbserWDM". I'll catch ManagementException and call MayHaveChanged, because an unreadable device may be the one that was just removed. Skipping it silently could leave a stale cache. The clear goes under `dongleLocker`. Tests should check that a null Service is ignored, that a vanished device resets the cache, and that a concurrent lookup cannot restore a removed key.